The panning routine computes a point it never uses, and the time-series index clamp casts a value that is probably already an int. Both add noise, make readers wonder whether something is missing, and may trigger compiler or analyser warnings. This should be tidied without changing how panning or time-series reading behaves.

In the pan code I convert P1 and P2 to graph coordinates as P and PP, then shift plotLL and plotUR by their difference. P0 is also computed from P1 minus P2, and the comment already admits the shift doesn't use it. Its conversion has no side effects beyond returning a PointF, so dropping it is safe. The key constraint is ordering: the other conversions must still run before plotLL and plotUR change, and removing P0 doesn't affect that.

In the time-series read, startIdx is clamped against rf.mInfo.nt - 1 without a cast. But endIdx is assigned (int)(rf.mInfo.nt - 1). That suggests nt is probably already an int, so the cast does nothing, and I'll drop it to match the startIdx line. If nt turns out to be a wider type, the compiler will reject the assignment, so the build itself checks this. The clamping logic stays the same, covering out-of-range indexes and negative ones alike. A quick check is that panning still moves the view by the drag distance, and that a requested end date past the data still clamps endIdx to the last step.